Nearly every property and method on the Fiprofile component returns the wrong data. FICity returns the FI id, FIEmailAddress returns the user's password, LastUpdate reads an auth token and writes a date stamp, and so on. ChallengeQuestions, MessageSets and SignOnDetails wrap unrelated values, ClientRouting casts a timestamp, and the profile-fetch and challenge-answer methods call formatting getters and never do their real work. Each member needs to read or write its own field and perform its own operation, so that an FI profile retrieved over OFX reports the institution's real address, contact details, message sets, sign-on info and challenge questions.

Right now the getters on Fiprofile call into `this.obj`, and almost every call targets a different field from the one the property is named for. FIAddress2 returns GetServerUrl, FIAddress3 returns GetFiOrganization, FICity returns GetFid, FICountry returns GetAppId, FICustomerServicePhone returns GetUserId, and FIEmailAddress returns GetUserPassword. The list properties are wrong in the same way. ChallengeQuestions builds its list from GetStatementType, MessageSets from GetNewPassword, and SignOnDetails from GetImageReference. ClientRouting casts GetTimestamp to FiprofileClientRoutings. LastUpdate reads GetAuthToken and writes through SetDateStamp, so its get and set don't even agree with each other. The two action methods call GetOfxDateFormat and GetCurrencyFormat. Those look like no-op accessors, so neither method fetches a profile or sends challenge answers.

The cause is that each member is bound to the wrong call. The fix is to bind every member to the accessor whose name matches it: GetAddress2, GetAddress3, GetCity, GetCountry, GetCustomerServicePhone, GetEmail, GetHomePage, GetFiName, GetPostalCode, GetProfileDate, GetState, GetTechSupportPhone, and GetLastUpdate/SetLastUpdate. The lists should come from GetChallengeQuestions, GetMessageSets and GetSignonInfos, and ClientRouting from GetClientRouting. The action methods should call GetProfile and SendChallengeAnswers. For this to compile, the type behind `this.obj` has to expose all of these members. That probably means adding them on the underlying profile class in other files, and I still need to check that part.

Some properties already point at the right field but reach it through a cast: FIId, FIOrganization, FIUrl and the OFX* session properties call `((OfxSession)this.obj)`. I am dropping those casts and calling `this.obj` directly, which assumes the object's own type inherits or exposes those session accessors. The alternative is to keep the casts, or to give the wrapper a second field holding the session. But if the cast only upcasts, it adds noise. If it is ever a real downcast, it risks an invalid-cast failure at runtime. Calling the members directly also makes these properties look like the rest of the class.

Some edge cases are worth keeping. ClientRouting still casts the stored integer straight to the enum, and the comment there says values outside the enum come back unnamed. I'm not adding range checking in this change. ChallengeQuestions and MessageSets still build a new wrapper on every read, as their comments say. The second constructor argument (false for challenge details, true for message sets and sign-on details) stays as it is. I'm assuming it controls whether the wrapper may modify the list, and I need to confirm that ChallengeDetailList really should be read-only. The exception translation is also unchanged: OfxException becomes InEBankException in the list properties and InEBankFiprofileException elsewhere.

Outside this file, the backing profile type needs the new accessors, and the request-building and response-parsing code has to fill the fields they read. Any docs or samples that depended on the old wrong outputs would also need updating. The setters for the FI* fields fall outside the hunks here, so I should check whether they have the same mismatch.

For tests, I want a parsed profile response with a distinct value in every field, and then an assertion that each property returns exactly its own value. FICity must return the city and not the FI id, FIEmailAddress the email and not the password, and so on. LastUpdate needs a round-trip check: set it, then read back the same string. The list properties should report counts and entries that match the response's challenge questions, message sets and sign-on infos. ClientRouting should map known values to named members. A test should also confirm that GetProfile issues a profile request and that SendChallengeAnswers actually sends the answers.